Three things go wrong in play today. A game in which two or more players survive never ends: it runs past the configured number of turns instead of stopping as a draw. When exactly one player is left, the game's stats record the result as a Draw, so anything reading the result alone misreports wins. And stepping back from a player's first ship can leave no current player, which breaks input. The turn limit should end the game as a draw, a lone survivor should be recorded as a win, and stepping back should never leave the game without a player.

CheckVictoryConditions returns early while more than one player is alive. The only thing it does in that case is call NoHumansLeft when no humans remain outside Tournament mode. NumberOfTurns is never consulted, so a match where everyone keeps surviving (for example by hyperspacing) just goes on. I'll add an else-if after the no-humans check that calls WeHaveADraw once the last turn has been played. NoHumansLeft keeps priority. turnCount has not yet counted the turn in progress, so the test is turnCount + 1 >= NumberOfTurns. Comparing turnCount alone would allow one turn too many. I'll note that in a comment because the off-by-one is easy to get wrong again.

WeHaveAWinner sets gStats.Result to Draw and relies on WinnerId to tell the two cases apart. It should set GameResult.Win. The summary comment that describes the old quirk has to change too. I should probably check any stats consumers that relied on WinnerId to detect wins; they now also see a proper result.

When the current player is on its first ship, the move-back code assigns GetNextPlayer() directly to currentPlayer, and that can return null. The very next call, CurrentPlayer.MoveToPrevShip, then fails. The simplest guard is to fall back to currentPlayer when there is no later human player, so the player cycles back within its own ships. That is better than adding a null check that skips the ship move.

A test should play a Normal-mode game where every ship hyperspaces. It should stay in Inputing through the first NumberOfTurns minus one turns and reach FinishedGame with the draw message right after the last one. That pins down the boundary exactly.